The road tests for nitro and coin-pyramid placement each repeat the same steps: move the car to a z position, run frames, find the object, check that it sits within a distance window ahead of the car and in a valid lane. Each test also hardcodes absolute z bounds. I want this expressed once, with each test stating only the start position and the distance range ahead, so the tests are easier to read and extend.

Right now NitroIsPlacedAheadAndGivesTwoSecondsOfBoost calls Place(700), runs "frames", looks up "Nitro" through Named, and asserts its z is in 1100–1149 and its x is one of Lanes. CoinsAreCollectedOnceAndShownAgainAtTheNextPlacement does the same from 650 for "CoinPyramid" with 950–1049. The absolute bounds hide what is being tested, which is the offset from the car. 700 to 1100–1149 means 400–449 ahead, and 650 to 950–1049 means 300–399 ahead. I'll add a private helper that takes z, the object name and the nearest and farthest offsets. It places the car, runs frames, asserts the range relative to z and the lane membership, and returns the Transform, because both tests keep using the object afterward.

The helper has to return the Transform and not just assert. The nitro test moves it onto the car, and the coin test compares its z with "Pyramid". Assert.InRange is inclusive, and z + nearest / z + farthest reproduce the same bounds exactly, so behavior is unchanged. The follow-on assertions stay as they are. Other tests that follow this pattern could probably use the helper as well, but I'd check them separately.